Sending priority data such as an abort on a new Session that has never logged in does not fail cleanly when the board answers too late. It should report Session.Error_Timeout, just as it does after a login, instead of breaking, so callers can rely on one outcome.

When a send has to be forced to end, the code sets tcpDataStream.WriteTimeout = 10 so that a worker stuck inside a TcpClient write can return. It then waits on poSignal. The code assumes a data stream exists, but before any login tcpDataStream is probably still null. A late acknowledgement on the priority channel then probably raises a NullReferenceException instead of giving the timeout result. The narrowest fix is to set the write timeout only when tcpDataStream is not null. If there is no stream, no worker can be stuck writing on it. Creating the stream early is not needed and would change what a session does before login. I still need to check sendPriorityData's own timeout handling for other places that assume a login has happened.

The test should set up exactly this case. It needs a fresh Session pointed at a loopback listener on the port above RemoteIPPort. That listener reads one packet of TransmitPacket.FixedPacketSize plus 8 bytes, waits 2000 ms, and only then writes a 4-byte acknowledgement. The test asserts that sendPriorityData with a 1 timeout returns Error_Timeout. It also joins the fake board thread so the late write finishes, and stops the listener afterwards.